The waypoint code has leftover clutter. An unused local sets itself to dpToPx(40) on every loop pass, and the parsed altitude goes into a variable named "test" that says nothing about what it holds. Cleaning these up keeps the code easier to read and maintain, with no change in behavior.

Inside the loop that builds each waypoint row, `z` is set to dpToPx(40) and then never read, so it only adds noise and a wasted call. In the save handler, the altitude text is run through Int32.TryParse into an int named `test`, which is then assigned to model.altitude. The comment says an altitude that does not parse is saved as 0, and that stays true because TryParse sets the out value to 0 on failure.

I'll delete `z` outright instead of finding a use for it. Before deleting, I should confirm dpToPx has no side effects that matter. I'll rename `test` to `altitude` and keep the TryParse flow and its fallback just as it is. A similar rename from twdm to raim is happening in the terminal RAIM code. A test should check that a non-numeric altitude still saves as 0 and that a valid integer saves unchanged.